The SecurityDashboard test database can back data-context tests, but not a REST API test. Such a test needs the module's service to reach this same database through its usual settings. It also needs the shared public schema that the service expects to be in place.

Today SecurityDashboardDatabase builds a MigrationDb from only the securitydashboard script. It applies the interoperability and module migrations and exposes Open() for an RdbmsDataContext. The MigrationDb is private, so outside code has no way to hand these settings to a container. The new REST API test registers an IRdbmsConfig in the Windsor container. It also inserts a row into public.sessions so its token resolves. That table probably comes from the general public script, which is why I load "nvision-public.sql" before the securitydashboard script.

I expose the existing _db as IRdbmsConfig rather than making a second config pointing at the same schema. A second config could drift from the database the fixture migrated. Keeping it read-only and typed to the interface stops callers from reaching MigrationDb internals. Loading the two scripts in that order matters if the module script relies on public objects, and that still needs a look. A test should show that a request through the hosted API sees rows written through Open() or Execute.